The company selector form is hard to read because several names say nothing useful or say the wrong thing. The radio buttons built for each partition sit in a one-letter variable. The handler wired to their Click event is named as if it handled mouse clicks only, when it also fires from the keyboard. The logo picture box keeps its default designer name. There are also locals that are computed but never used. Please tidy these names and drop the dead code so the form is easier to maintain. Nothing the user sees or does should change.

In the loop over `partitions.Keys`, each partition gets a `RadioButton` held in a variable named `t`. The code sets its text to the partition name followed by the RecID in parentheses, grows its height by 5 and its width by 25, adds it to `flp_partitions`, and subscribes `rb_MouseClick` to its `Click` event. The comment there says Click is raised for the keyboard as well as the mouse. So the handler's name contradicts both the event it is bound to and that comment. Renaming it to `rb_Click` fixes the contradiction. It is private and, going by this file, only referenced from this loop, so the definition and the subscription are the only two places to touch. I'll search the project for any other reference to be sure. Renaming `t` to `partitionButton` makes the loop body read plainly.

In the setup of `flp_partitions`, a `MethodInvoker` named `resizeGroupBox` runs on `ControlAdded`. Despite its name it never touches the group box. It sets the panel's own size to its current width and its parent's height, so it fits the panel to the group box. The name `fitPanelToGroupBox` says what it actually does. Inside it, `lastControlBottom` is computed from the last control's bounds and then never read. Nothing reads it, and it should go. The `controlCount > 0` guard stays as it is, so the size is still only set once there is at least one button. The comment above the delegate explains why it is not hooked to Resize, and that still holds, so I leave it alone.

In `cb_companies_SelectedIndexChanged`, a local `recID` is read from the selected `CompanyInfo` and never used. Only `SelectedCompanyID` and hiding `lbl_error` matter. Removing the dead line also removes one redundant cast of the selected item. Nothing else changes: the selected index is still dereferenced the same way when `SelectedCompanyID` is set.

In the designer-style initialization, `pictureBox1` is the logo. I'll rename it `pbox_logo` to match the `pbox_loading` convention that already exists. It appears in the field declaration, the construction, the BeginInit and EndInit casts, the property block (including its comment header), the `Name` string, and `this.Controls.Add`. All of these must change together. I'm also changing the `Name` property string to "pbox_logo" for consistency. That is a runtime-visible value, though, so I should check that nothing looks the control up by name. It probably doesn't, but a project-wide search for "pictureBox1" will confirm it. If there is a .resx tied to this form, it may carry keys under the old name and also needs a look. Image, location, size, tab index and TabStop stay as they are.

I considered leaving the designer names alone, since designers regenerate code. But this code lives in a normal file alongside hand-written logic, and the rest of it already uses prefixed names like `lbl_`, `cb_`, `btn_` and `gb_`. Consistency wins here.

This is a pure rename and dead-code cleanup, so behaviour should stay the same. A test should check that each partition still yields a radio button with the "Name (RecID)" text, and that selecting one by keyboard or mouse still runs the handler and fills the companies list for that RecID. It should also check that the panel height follows the group box after buttons are added, that choosing a company still sets `SelectedCompanyID` and hides the error label, and that the logo still shows at the same place.